When the shop list opens with an item filter that matches exactly one product, or with a shop to focus on, it is supposed to scroll to that product and open it automatically. Today this goes wrong. The focus target is the category header rather than the product card, so the auto-open does not reliably reach the intended product. The cards also come from a recycled view pool, so the right card may not exist yet when the open is attempted. The intended product should be scrolled into view and opened exactly once.

While building the lineup, the window remembers a focus target in m_FourcesObj, a GameObject. It is assigned objectIndex when the shop ID matches m_FourcusShopId, and a comment there admits this is the category header, not the card. For a filtered list with totalNum of 1, it calls AutoContentClick on objectIndex's Menu_ShopContent. In the focus path it calls AutoContentClick on m_FourcesObj and scrolls using that object's transform.localPosition. The cards themselves are plain SHOP_LINEUP entries in m_ShopLineupList with an m_Pos. Menu_ShopContent views are only bound to them later, through m_ContentRing.Update. So the click lands on a header, or on whatever objectIndex refers to last, and not on the product's card.

I will make the focus target the SHOP_LINEUP entry itself, set right after it is added to m_ShopLineupList. In the single-result filter case I will point it at m_ShopLineupList[0]. The scroll calculation can use m_Pos.y directly, because that is already the card's layout position, and the existing centring math stays as it is. The click then moves into the ring's bind callback. When the bound workData.m_Work is the focus entry, I clear m_FourcesObj and call AutoContentClick on the freshly set-up content. Clearing first makes sure the click fires only once, even though the ring rebinds repeatedly as the view scrolls. Comparing by reference works because SHOP_LINEUP is created with new and null-checked, so it is probably a class. I considered looking up the live card right after scrolling, but the ring decides which views exist. Binding time is the one point where the view and the data are guaranteed to match.

Some edge cases need care. If no shop matches the focus ID, the target stays null and there is no scroll or click. If the focus entry is never bound, the target is never cleared. Whether m_FourcesObj is reset at the start of each rebuild still needs a look.

A test should pin down three things. A single filtered result opens that product, and a focus ID opens the matching product card rather than a header. The scroll position comes from the entry's m_Pos. AutoContentClick runs exactly once across repeated ring updates.